The account-visibility filter in NormeTo.Core still looks up each account's view configuration through an old `dao` object. Other parts of the core already use `accountViewConfigDataService` for this. The filter should use the same data service so view-config access is consistent. The unused using directives should also go.

This method loops over `accounts`. For each account it awaits `dao.GetOrCreateAccountViewConfig(account)` with `ConfigureAwait(false)` and adds the account to `verifiedAccounts` when `IsVisible` is true. Elsewhere, for example in building bank contact items, the same lookup goes through `accountViewConfigDataService.GetOrCreateAccountViewConfig(account)`. That leaves two paths to the same data. I plan to switch the call to the data service and keep the method name, `ConfigureAwait(false)` and the `IsVisible` check as they are. The loop's behaviour should then stay the same, as long as the service's method really matches the dao's semantics. I still need to confirm that.

I also need to check that `accountViewConfigDataService` is a field or resolvable member in this class. It is probably resolved through `Mvx`, since `MvvmCross.Platform` stays imported. I can drop the imports for `NormeTo.Core.Util`, `QuasaDex.Core.LogConnector` and `QuasaDex.Misc.Core.Extensions`/`Formatter`, but only if nothing else in the file uses them, and the build will confirm that. A test should check that hidden accounts are filtered out, visible ones are kept, and a view config is created for an account that has none.